When the index list given to the polyhedra-selection routine is null, the routine does not exit cleanly; it runs into its loop and fails. A null index list should behave like a null or empty subdivision and give null outputs. The empty-list behaviour stays as it is.

Right now the early-exit guard only checks whether `subdiv` is null or whether `subdiv.Polyhedra` has fewer than one entry. It never checks `inputInt`. A null index list therefore falls into the else branch and reaches `inputInt.Count` in the for loop, which throws. The comment there even admits that a null list gets through. The simplest fix is to add `inputInt == null` to the existing guard. That path already sets `indices` and `polyhedra` to null, so a missing index list gets the same "nothing to do" result as a missing subdivision, with no new branch and no separate error path. I order the check before `subdiv.Polyhedra.Count` because the short-circuit `||` makes the order harmless either way.

An empty but non-null list still skips the loop and returns empty lists, not nulls, so I keep that distinction and reword the comment to describe only that case. Tests should cover three cases. A null `inputInt` with a valid subdivision should give two null outputs. An empty list should give empty outputs. A normal list should behave as before.